When the example starts again with saved state and the player moves past the welcome screen into play, some on-screen text may still show its raw localization key (a dotted lowercase identifier) instead of translated text. Every text should be localized from the start, and the launch test should catch any lapse.

Today the saved-state launch test runs the example with "wait 3", "click Welcome" and "quit". It checks only that WelcomeText shows the localized "welcome.text" value and that TutorialText never appears. So a screen reached after Welcome, such as the one opened by Play, is never exercised. Any label there that prints its key, because it is set before the language data is ready, would go unnoticed.

I am extending the scripted input to click Play and wait 3 more before quitting. I am also asserting over the whole output that no line matches the shape "Name: key.with.dots", meaning a label followed only by lowercase dotted segments. A generic pattern is better than listing expected strings per label, because it covers texts the test does not name. The pattern allows only lowercase letters, digits and dots after the colon, so normal translated sentences with spaces or capitals do not trip it. Multiline mode is needed so that the anchors apply to each output line. The new Regex use needs the System.Text.RegularExpressions import.